The today card builds each ending period's link from a hard-coded site address, while the site-page check uses the shared site base. If the two ever differ, periods drop out of the card without warning. Links should come from the same base as the check.

Today, in TodayCardBuilder, the ending periods for the chosen game are filtered: they have started (or have no start), have not yet ended, and end within a week. Each one becomes a TodayPeriod whose Url is a literal site string joined to p.Path. The very next filter keeps a period only if CharacterPageLink.IsSitePage accepts that Url. That check probably compares against CharacterPageLink.Site, so the literal is a second copy of the base. If the two drift apart, every period fails the check and the "ending soon" section goes empty without any sign.

I prefix p.Path with CharacterPageLink.Site instead. That keeps link building and link validation on a single source. I could have loosened IsSitePage instead, but that would weaken the rule that a period is listed only where its page exists. I still need to check that Site has no trailing slash, since the paths begin with "/". A test should check that a period's Url equals Site plus its path, and that periods for other games or ending later are left out.